When a save file is upgraded and then fails to reload, its slot should end up in the same state as any other file found to be in error. Today that path sets a few flags by hand, so the slot can look and behave differently from a genuinely errored file.

In the Upgradable branch of SaveSlotStatusHandler, the file is upgraded, then reloaded with LoadFileInstance. If that reload fails, FailedCallback sets slot.Damaged to true and IsVerifying to false, then raises OnSlotsUpdated. That is a hand-written copy of error handling. Whatever the SaveFileStatus.Error case in this same handler does (not visible in this hunk, so it needs checking) is not guaranteed to match it. Any extra bookkeeping the Error case performs is skipped here, and the two paths will drift apart over time.

I'll have the failure callback call SaveSlotStatusHandler(p_filename, SaveFileStatus.Error). That routes it through the single error path instead of patching the inline flags. I need to confirm that the Error case clears IsVerifying and fires OnSlotsUpdated. Otherwise the slot could stay stuck verifying or the UI could miss the update. I also need to check that re-entering the handler for the same slot cannot loop back into an upgrade. The comment above the upgrade call should change to say that a failed reload marks the file as in error. A test should force the reload after an upgrade to fail. It should then assert that the slot ends up exactly as a direct Error status leaves it, with verification finished.